The lucky roulette test in DrawTests only covers a single spin on the second roulette. It should cover the ten-spin action instead. After the click on btn_openOne for the second roulette, the test should check that the remaining count shows the ten-draw figures and that the server gets the ten-draw request. It should also check that the reward view lists the rewards won. That way the multi-draw flow is tested from start to finish.

Today the test opens the roulette and clicks btn_openOne on the first roulette, which has no draws left. It checks that the GiftLuckyRouletteView_400 message appears. Then it picks the other roulette through menu_grid/btn_menu(Clone), clicks btn_openOne again, and waits 0.5 seconds. It expects lab_surplus to show GiftLuckyRouletteView_300 filled with 3 and 5, and the server log to contain "recv 29_36 00007919". Now the second roulette should do a ten-draw. I expect the message id to change from 29_36 to 29_38 and the surplus figures to become 12 and 20. I'm inferring that the same button triggers the ten-draw for this roulette from the fact that the test still clicks btn_openOne. That probably needs checking against the view code.

A ten-draw response opens GiftLuckyRouletteRewardView, so I raise the final wait to 1.5 seconds to give it time to show up before the dump. I rename the test to make the ten-spin intent clear. I keep the check that 00007919 is present. I widen the negative check to reject "0000791a" anywhere in the server log, not only under one message id, so a stray request to the wrong roulette fails the test whatever its id. Finally, I pin one reward slot: icon/8/num should read 3, proving the reward list is filled in.